In the order-item tax-data builder, `ObterDadosImpostos` builds a `DadosCalculoImposto<OrdemCompraItemDomain>` in a local variable whose only use is to be returned. This adds noise and probably draws an "unnecessary local" analyzer warning. Clean it up with no change in behaviour, in line with the same cleanup across the tax services.

Today `ObterDadosImpostos` fills a `DadosCalculoImposto<OrdemCompraItemDomain>` from the `OrdemCompraItemDto` with an object initializer. It copies fields such as `CodigoLancamento`, `CodigoItem` and `AliquotaFunrural` and sets `Cabecalho = false`. It assigns the result to a local `dados` typed as `IDadosCalculoImposto` and then returns that local. The variable does nothing: it is never read or changed in between. I plan to return the initializer expression directly. The method's return type is already `IDadosCalculoImposto`, so the implicit conversion that the typed local did still happens at the return.

I keep the initializer exactly as it is, with the same property assignments in the same order, so no value changes. The same "return directly / inline single-use locals" treatment is going into the impostos service, so this keeps the style consistent. No callers need to change. An existing test on the mapping, or a new one, should pin down that every DTO field still copies through and that `Cabecalho` stays false.